The CA-number offset used to build payment links is a bare 52229 repeated in several pages. The shared static fields have misleading names: GlobalCANum holds a whole URL, and SelectedCAList holds one number. Each page should use one shared offset and clearer field names, so the links cannot drift apart.

Today LstPaymentReceipt_ItemTapped reads BillPaymentPage.SelectedCAList. It converts it with Convert.ToInt64 and subtracts the literal 52229 before appending it to the receipt URL. BillPaymentPage and BillPaymentInputPopup do the same subtraction on their own. I am moving the offset into a single Strings.EncyNumber that every page adds. That keeps the three link builders from disagreeing. For "100000" to still give "47771", EncyNumber probably has to hold -52229, and I need to confirm that value where it is defined. I am also renaming SelectedCAList to SelectedCA, since BillPaymentPage sets it from the single edtCANumber.Text. This handler must follow that rename.

Non-numeric text still throws at Convert.ToInt64, and this handler does not catch it. I am leaving that behaviour as it is here. A test should pin down that "100000" yields "47771". It should also check that the same CA number produces an identical cn value in BillPaymentPage, the popup, and this receipt page.